Component lookups across the scripts still use the old untyped form: GetComponent(typeof(X)) followed by a cast or `as`, plus redundant bool/Object casts. This is noisy and easy to get wrong. The lookups should use the generic typed form, with behaviour unchanged.

In the hylyt script, Start builds a pool of hylkyCount wreck copies far below the level. It then fills rajahdykset by calling GetComponent(typeof(ParticleSystem)) on each copy's gameObject and casting the result with `as ParticleSystem`. The generic GetComponent<ParticleSystem>() returns the same component already typed, so the cast goes away. The result is also unchanged when a copy has no ParticleSystem: both forms leave null in that slot.

The same cleanup runs through the other scripts. There, untyped lookups for TextMesh, carCtrl2, NavMeshAgent, Rigidbody and destroy10 become generic calls, and the explicit bool/Object casts collapse into Unity's implicit bool check. The UnityScript.Lang imports can go once nothing uses them, but that still needs a compile check. AddComponent(typeof(...)) can stay as it is. Nothing new needs testing. The project should compile, and rajahdykset should still hold one entry per pooled wreck.